In the field action event wizard, saving an item without a description shows a warning, but the save still goes ahead afterwards. Reordering a logic item can also throw when the selected item is not in the list. A blank description should stop the save after the message, and reordering with no valid selection should do nothing instead of crashing.

The save handler checks `Description == null || Description == null`, which tests the same thing twice and never catches an empty string. When it does match, it publishes the DisplayMessageEvent, toggles FocusStart, and then falls through to resolving IIntegrationWizardEventSubItemProvider and saving DatabaseItem anyway. So the user sees the warning and the record is still written. I'll change the check to string.IsNullOrEmpty(Description) and return right after FocusStart is set back to true. The surrounding try should still behave as before, since the return only skips the provider work. Whitespace-only descriptions still pass this check, and I'll leave that as it is for now.

In the reorder code, LogicItems.IndexOf(SelectedItem) returns -1 when SelectedItem is null or not in the collection. The guard only checks the upper bound, so LogicItems[-1] throws. Adding selectedIndex >= 0 makes that case a no-op. Tests should cover null and empty descriptions (message published, no save), and reordering with no selection (no exception, list unchanged).